In the inventory screen, moving through the grid with the keyboard does not update the selection index the way a mouse click does. So the current row cannot be acted on without clicking. The keyboard-reached row should count as selected, and Esc should clear the selection.

In F_Inventario, IndiceSelezione holds the first cell of the chosen row, and the link columns react only to a click. Griglia_ColumnHeaderMouseClick already blanks IndiceSelezione. When the user arrows through Griglia, the highlighted row changes but IndiceSelezione probably does not follow, so keyboard users end up with a stale or empty index. I'll handle Griglia.SelectionChanged, which fires for both mouse and keyboard. If there is a selected row and ColumnCount is greater than 1, IndiceSelezione takes Cells(0).FormattedValue. Otherwise it is blanked. I'm not using CellClick, because it doesn't cover the keyboard.

For Esc I'll use KeyPress and check character 27, then blank IndiceSelezione and call ClearSelection. ClearSelection fires SelectionChanged again, and that branch also leaves the text empty, so the two handlers agree. The ColumnCount guard covers an empty or placeholder grid. Tests should pin three things: after arrow navigation the index equals the row's first cell, Esc empties it, and a header click still leaves it empty.